Adding a second NodePlusMinus control to a tree view's node control collection correctly throws. By the time it throws, though, the item has already been removed from its previous tree view and inserted into this collection. A rejected insert should leave both collections untouched.

In InsertItem, when the item belongs to a different Treeview, the code first removes it from item.Treeview's NodeControls. It then calls base.InsertItem, and only after that checks whether the item is a NodePlusMinus while GetPlusMinus() already returns one. When that check fails, the InvalidOperationException is thrown after two side effects. The control has been detached from its old collection, and it is sitting in this collection without SetPlusMinus being called. The caller sees an exception but is left with corrupted state in both places.

I'll move the type test and the duplicate check in front of any mutation, assigning plusMinus there. The later branch then only needs to test plusMinus != null before calling SetPlusMinus. I don't see a need to roll back in a catch block, because validating first is simpler. I don't see why the same-Treeview path would need this too. A test should add one NodePlusMinus, then try to add a second one that is owned by another tree view. It should assert that the exception is thrown, that the count is unchanged, and that the item is still in its original collection.